The object-manager and camera job tests check behaviour the game itself never produces. The tick test counts calls on a test-only ticking object, and the camera test sets playerInGame by hand, a flag the game does not yet manage on its own. I want both tests to run through real game objects and real scene flow, so that a pass shows the shipped game actually works.

Right now ObjectManagerTicks makes a Ticker, a CObject subclass that exists only in the test helpers, and expects exactly 3 ticks after a 0.05 s wait. That ties the test to frame timing and to a class the game never uses. CameraWidensAndCulls sets playerInGame directly and builds its own car through World.Car(). GameManager is about to own that flag: loadScene clears it, and showing the controls sets it. Once that happens, Play.InGame() will reach the in-game state by loading scene_TheCity. The tests should go through that helper, take the car from Motorcycle_Controller.self, and not poke the field.

For ticking I'll use a real CFlipper with forcedExitSpeed 10. I run one frame so the manager registers it, then send OnTriggerEnter with the car's collider, then run two more frames. The test pins the flipper's z at 0.875. This moves a quarter of the remaining gap per tick, so one tick per frame is checked by position instead of by a counter. A second or missing tick would land on a different value. The lastPlayerX/lastPlayerZ checks stay as they are, with the car placed at (3, 1, 4). Since Ticker will have no users left, I'll delete it from the helpers. The duplicate-and-prune fault test needs the same rework to use flippers.